In CompletedLevel, the backing fields behind NumMoves and NumTokens are named underPar and allTokens. They actually hold a raw move count and a token count. The names imply pass/fail meanings the values don't have, which misleads anyone reading the par and token checks. The fields should be named for what they store.

The constructor's parameters are movs and toks, and those values go straight into underPar and allTokens, which NumMoves and NumTokens expose. The unlock logic compares NumMoves against MovePar with <= and NumTokens against TokenList.Count with >=. So the stored values are plain counts, not booleans or margins. The current names suggest "how far under par" and "all tokens collected", which is wrong. I'll rename the fields to numMoves and numTokens so they match their properties.

The public property names and the constructor signature stay the same. Callers and any serialized form that goes through the properties should be unaffected, though it's worth checking the save serializer doesn't touch the fields directly. For the same reason I'm renaming the underPar parameter of saveLevelCompletion to movesMade, and the vague thistime counter to metCount. A test should pin that the constructor arguments round-trip through NumMoves and NumTokens.